In the PuzzleManager pause-menu code, the variable that holds the "Menu" button's RectTransform has a throwaway name, `tmpTransform`. It is used the same way in both branches, one for normal levels and one for the tutorial/help case, where the Menu button gets repositioned. The generic name hides what is being anchored and makes the layout logic harder to follow. Please give it a name that says what it is. Pause-menu behaviour and button placement must stay exactly as they are.

When the pause menu opens, PuzzleManager branches on `!helpMode && levelNum < l.Length - 1`. In each branch it declares a RectTransform named `tmpTransform` and walks the children of the "PauseMenu" object. The child named "Menu" supplies its RectTransform through `GetComponentInChildren`, and the "Help" child is handled separately. Afterwards the code sets `anchorMin`/`anchorMax` on that transform: 0.226–0.326 in the first branch and 0.338–0.438 in the other, with x at 0.5 in both. The name `tmpTransform` says nothing. A reader has to trace the loop to learn that this is the Menu button's rect.

I'm renaming it to `menuTransform` in both branches. The declarations are local to separate blocks, so each rename is self-contained and cannot clash. Another option is to pull the duplicated loop into a helper that returns the Menu transform. The two branches are nearly identical, so that would be a fair cleanup. It would also touch the Help handling and widen the change, though, and for now I only want readability with zero behavioural risk. The `new RectTransform()` initialiser also looks dubious, because it gets overwritten whenever "Menu" exists. I'm leaving it as is, since changing it is a separate concern.

Nothing outside this method refers to these locals, so no other code needs to change. To check it, open the pause menu both in a regular level and in help mode, and confirm the Menu button lands at the same anchors as before.